With zero active points and no masks, the MPG status shows the text "Armed" but the icon shows disarmed. The two should agree. The armed state should depend only on the mask count, so that operators are not shown contradictory status.

Right now the status-code method sets STATUS_ARMED only when _NumActivePoints > 0 and _MaskCount == 0. The text method fills statusOne with ResUI.StatusMpgArmed whenever _MaskCount == 0. When there are no active points and no masks, the icon therefore falls through to disarmed while the text reads Armed. The comment next to the text logic already calls out this mismatch. The fix is to make the two paths agree. I am dropping the active-point condition from the icon side rather than adding it to the text side, because the wanted behaviour is that armed means no masks.

I am also updating both comments so they describe the shared rule and no longer warn about the divergence. A test should check the case of zero active points with zero masks: it should return STATUS_ARMED and the armed text. A nonzero mask count should still give disarmed in both the icon and the text. Any other callers that rely on the old active-point requirement probably need a look.